Server result checks across the client compare against a bare literal 1 to mean success, in option screens, mission, league, clan and gacha handlers alike. The meaning is implicit and easy to get wrong. The success check should read as a named success code everywhere, with behaviour unchanged.

In this options manager, three places decide success by comparing against a literal 1. Two are the language-setting and nickname answer callbacks, which test the value from `ans.GetResult()`. The third is the `Unregister` callback, which tests `ret == true && code == 1` before it deletes `RankData` and `Party.PartytrackData` files. Several comments elsewhere even spell out "a result of 1 is success", which shows the meaning lives only in people's heads. I'll compare against `Common.ErrorCode.SUCCESS` instead. Introducing per-file constants would scatter the same fact again.

Behaviour must not shift, so SUCCESS has to equal 1. It also has to compare cleanly with both `int` results and the `short` code from `Unregister`. That probably means a const integral member, which I still need to confirm. The same substitution goes into the other handlers that check results, including the `!=` forms. A test should pin down that SUCCESS is 1 and that the unregister cleanup still runs only when ret is true and code is success.